Two helpers in our SQL utilities misbehave. Emptying a table, as the import does before its bulk copy, reports failure even when it succeeds. A query with no parameters, passed a pending transaction, does not run inside that transaction. Both should behave correctly.

In the fill helper, cd.Transaction is set only inside the loop that adds a parameter when its name occurs in the query text. When no parameters are passed, or none of their names match, the command never gets the transaction. It then runs outside the pending transaction on that connection, which SqlClient probably rejects. I'll assign the transaction as soon as the command is created, before any parameter handling. That makes it independent of the parameters, and the substring-based filter stays as it is.

The truncate helper returns result > 0 from ExecuteNonQuery. TRUNCATE reports -1 rows affected, so that check is never true, and a real failure throws a SqlException anyway. I'll compare against -1 instead. Tests should cover two cases: TruncateTable on the LuG work table returns true, and FillDataTable with null parameters inside a BeginTransaction fills the expected column.